The per-band level calculation repeats the same power and distance term for every frequency band. That term does not depend on the band, so it should be worked out once per source. The levels should stay the same within floating-point tolerance. This matters because the calculation runs for every band on every point.

For each position, the code finds dx, dy and dz to the source. It clamps the distance to at least 0.1 and takes the angle from dz. Then, inside the loop over FrequencyViewScale.NumberOfBands, it adds 10·log10(power) − 20·log10(distance) to the box type's GetLevel for that band's frequency and angle. That sum uses only power and distance, neither of which changes inside the loop, so computing it per band is wasted work and makes the line harder to read. I'll compute it once into a local just after the angle and add it to each band's GetLevel result. The optional yCurveEQ adjustment stays as it is. This matches the cleanup elsewhere in this set, where the repeated floor-centre calculation becomes a single FloorCenter helper.

Results should match the old ones, with one caveat. The old code added the power term to the band level first and then subtracted the distance term. Grouping the two terms first can change the last bits of the floating-point result. A test should compare band levels against the old formula with a small tolerance, not expect exact equality. It should cover the 0.1 distance clamp and a case with yCurveEQ present and one with it null. A power of zero or less still gives the same infinite or NaN result as before, because the logarithm behaves the same.